The log viewer form has accumulated small readability problems that make it harder to maintain. A foreach over log items names its variable as if it were a key/value pair. A local count and a string are declared only to be used or overwritten straight away. The option-cycling code compares against a bare 3 instead of the option it means. The Enter-key handler tests the same key twice. Please tidy these up without changing what the viewer does.

When the item dictionary is filled, I store itemDict.Count in dictionaryCount only to test it once, so I can test the count directly. The loop over itemDict.Values is typed LogItem but called dictValuePair, which suggests a KeyValuePair and misleads anyone reading the LineItemFields call. I will rename it to logItem. In the selection handler, item is set to string.Empty and then overwritten by LogViews.GetLogItem(selectedItem).ToString(true), so I can declare and assign it in one statement. The key handler checks e.KeyCode == Keys.Return twice; in WinForms Enter and Return are the same key code, so a single check is enough and triggers GetLog_Click exactly as before.

The one place where behaviour could shift is the option cycling. It increments index and assigns (LogOption)index only while index <= 3. I want that bound written as (int)LogOption.All, so it follows the enum and is not a magic number. This only stays the same if All really has the value 3 and is the last option, so I still need to check the LogOption declaration. If the enum is ever reordered, the bound moves with it, which is the reason for the change. A quick manual check is enough: step through the options and confirm the selection wraps at the same point, and confirm Enter still loads the log.